The relational content item tests carry a "J37" tag in the class summary and in the name of every test method. The tag is unclear to anyone reading the tests or a test report, and it adds noise to names that are already long and descriptive. The tag should come off the summary and off each test name in this class, so that the names say only what behaviour they check. The checks themselves should stay exactly as they are. Other test files may carry similar tags and may need the same treatment.

RelationalContentTests exercises relational content items through the plug-ins host: creating, referencing, searching and rendering them through XSL. The class summary starts with "J37". Each test method I can see also starts with "J37_", for example J37_ContentItems_CreatedReferencedFoundAndRenderedThroughTheirStyle_ReadersFilteredByTheDefaultMapping and J37_EditorGivenAnItem_FindsItsCodeAgainAfterAPostback. The prefix tells nothing about the behaviour. What J37 refers to is unclear, and the rest of each name already describes the scenario well.

I can simply drop the prefix from the summary and from the method names. The bodies stay untouched. Keeping the prefix and explaining it in a comment would still leave the noise in test runner output, so I prefer removing it. xUnit finds tests by the [Fact] attribute, not by name, so renaming changes nothing in discovery or in behaviour.

Edge cases: anything that filters tests by name, such as a CI filter or a script that matches "J37", would stop matching. That needs a look in the build and pipeline configuration before I rename. The names must also stay unique within the class once the prefix is gone. They do, because the descriptive parts already differ. Other test files probably carry similar letter-number prefixes. For consistency I should search the test project and rename those too. No new test is needed, because the assertions do not change. Confirming that the same tests still run and pass after the rename is enough.